The text layout check is hard to read because its locals have cryptic or misleading names. `gvn` is an abbreviation. `panoBuyuk` actually holds vertical overflow. `tasar1` and `tasar2` are numbered, and the one computed first is the horizontal part. `puntoOlca` and `bosOlca` are also unclear. Anyone tuning the overflow and overlap thresholds has to work out each value from its formula first.

The wanted outcome is local names that say what each value measures. Nearby UI code with similarly opaque names should get the same treatment. Behaviour and reports must not change at all.

This routine takes a text element and checks it for problems. It gets the safe area from GuvenliAlan.Alan(kok). If the text is neither wrapped nor moved out of its column, it does two checks. First, single-line text whose line extends more than 3 px beyond its box is reported as a "dikey" row. Second, a button or an element with a visible background is reported as an "ekran" row when its world bounds pass the safe area by more than Pay. Afterwards the routine trims the drawn rectangle down to the band the glyphs actually occupy, and only then adds it to the list used for overlap checks, provided it is non-empty and, for wrapped or moved text, visible.

The logic is sound, but the names hide it. gvn is the safe area. panoBuyuk is the larger of the top and bottom overshoot, so it is vertical overflow. tasar2 is the horizontal overflow of the world bounds, and tasar1 takes the maximum of that and the vertical component, so it is the overall screen overflow. Their numbering runs against the order they are computed in. puntoOlca is the font size times the text scale. bosOlca is the amount trimmed from each end. The comments already explain the meaning, and the names should carry it too.

I am keeping this to renaming only. One could pull the two overflow computations into a helper, but that would change structure in code whose thresholds other checks depend on, and nothing here calls for it. So every formula, comparison and threshold stays exactly as it is: the 3 px limit, Pay, the 0.05 alpha test, the 0.2 and 0.7 factors. The new names are guvenliAlan, dikeyTasma, yatayTasma, ekranTasmasi, olcekliPunto and kirpilanBosluk. The first one echoes the GuvenliAlan call it stores.

I need to check for collisions. The method already has a local named alan for the element's rectangle, so the safe area cannot take that name. guvenliAlan differs from the type GuvenliAlan only in case, which C# accepts, and the call GuvenliAlan.Alan still resolves to the type. The other new names must not clash with cizim, yazi, sarar, sutundaDegil, metin or ad. Every use needs updating: the conditions, the Satir arguments, and both ends of the Rect.MinMaxRect trim. The "dikey" and "ekran" labels stay untouched.

The same cleanup goes through the neighbouring files. In the clip-bound walk, atayici becomes ebeveyn. yatayGorunur becomes yataySerbest, which mirrors dikeySerbest, since both flags mean that a scrolling axis frees that direction from clipping. Elsewhere, sir becomes alan, izlece becomes fazlaYeri, cote becomes cozunurlukSecimi, cikGame becomes oyundanCik, and sObss and sEpo become epostaSatiri and epostaDugmesi. In each case every reference has to follow, including the ones inside lambdas and the later Add calls.

A clean build is the first check that no reference was missed. Beyond that, a test should pin down that the reports are unchanged for the same layout. Single-line text overshooting by more than 3 px still yields a "dikey" row with the same magnitude. A background-coloured element that passes the safe area by more than Pay still yields an "ekran" row, and bare text does not. The trim for a single line with height 30 and font 20 still comes to 8 px at each end. Any difference would mean a rename swapped two values.